The computed parameter that derives a recommended speed limit still uses the old names for parameter keys, unit types and parameter groups. It should use the renamed ones the rest of the parameter model now uses: its own key, the unit type, the group, and the keys it looks up for encoder density and pole count. It should also accept any enumerable of node parameters, not just a read-only collection, so callers can hand it lazily produced or filtered sets.

RecommendedSpeedLimit is a derived, read-only parameter. Its constructor passes "MlRecSpeedLimit", a size of 8, a unit type and true to the base, then sets WriteAccess to false. It then looks up three source parameters with FirstOrDefault and casts them: the safety limit as a double parameter, and encoder density and pole count as int parameters. Handlers are attached with the null-conditional operator, so a missing source leaves its field null rather than failing. A source found under the right key but of another type would throw at the cast.

The keys, unit types and groups it names use the old scheme: cli_ML_RPM, wEncoderDensity, wPoles, pRecommendedSpeedLimit and motorConfig. Sibling parameters such as RmsPeak, VelMeasFilt, StatusSwAccumReg and DistIntoSwitch are moving to the renamed set. So this class moves too, to VEL_RPM, EncoderDensity, Poles, MlRecSpeedLimit and MotorInfo. pSafetyLimit keeps its name.

I also widen the constructor parameter from IReadOnlyCollection to IEnumerable to match the siblings. The class only enumerates the parameters, so nothing depends on Count. A lazily produced sequence would now be walked once per lookup, three times here. I accept that rather than buffering, because the siblings do the same. Callers that build these objects probably need a look, but passing a collection still compiles.

A test should pin down several things. ParamKey and ParamGroup return the new values. The handlers are wired when the source keys are present, and construction succeeds with nulls when they are absent. WriteAccess ends up false.